Several routines in the toolbox allocate objects and arrays that are immediately overwritten, or declare locals that are never read. CalculateXY builds x and y arrays of the right size, then throws them away and replaces them with the Linspace results. ReadGridFile's result replaces a freshly constructed GrdFile. Some helpers also hold unused lists, tolerances and alpha limits. This wastes allocations, produces compiler warnings, and makes readers look for a use that does not exist. I want these routines tidied so each value is created once, with identical numerical results.

In CalculateXY the current code creates a GrdFile with new and then overwrites it with ReadGridFile(vesselHull). It sizes x and y with new double[Convert.ToInt16(...)] and then overwrites both with Linspace calls that use the same count expressions. Elsewhere the pattern repeats. The file reader declares a List<double> testLines and never fills it. A routine near the stat and test arrays declares TestTol, huge and tol and never reads them, and it gives y2 an initial new double[xLen]. The trajectory code computes iMaxAlpha and iMaxAlphaM10Prct from trajData.maxAplha and uses neither. ReadXYData constructs an XYShipTime and does nothing with it.

None of this changes results. It is noise: short-lived allocations, unused-variable warnings, and code that suggests a dependency where there is none. The fix is to declare each variable at the point where it gets its real value. In CalculateXY that means `GrdFile grdObj2 = ReadGridFile(vesselHull);` and x and y taken directly from Linspace. I considered keeping the sized arrays and filling them in place. That would mean changing Linspace's contract, and since Linspace already returns a correctly sized array the pre-sizing is simply redundant.

The edge cases are small but need care. Convert.ToInt16 is still evaluated in the Linspace argument, so the overflow above 32,767 points still throws OverflowException. The only difference is that it now fires once per axis inside that call instead of first in the array allocation. I keep the comment about it. For y2, removing the initializer is only legal if every path assigns y2 before reading it. The compiler's definite-assignment check will flag any path that doesn't, and if it does I will look at that path rather than put the initializer back blindly. I also want to confirm that the constructors of GrdFile and XYShipTime have no side effects, such as logging or static state, before dropping the discarded instances. Probably they are plain data holders, but that still needs a look.

The same pattern exists in the main calculation code that calls the toolbox. GRD, meshFile, elmtCenterCoords, cellAreaA and xyTimeData are each constructed and then reassigned from a toolbox call, and shipX and shipY are pre-sized and then replaced by Linspace. These should get the same treatment so the codebase reads consistently.

A test should pin down that CalculateXY returns the same MeshGrid2D for a known hull file and given dxx and dyy: the same dimensions and the same first and last coordinates, with x padded by 10·dxx on each side and y running from −dyy to the hull's y-extent plus 30·dyy. A second check should confirm that an oversized grid still throws OverflowException, and that ReadXYData returns the same array for a sample file.